The sprite-sheet animation only ever uses a single row of frames. It steps horizontally through four columns and wraps back, so the sheet's material is scaled to the full texture height. Our "Sprite Sheet" object's texture actually holds two rows of four frames. The animation should play every frame: left to right across one row, then on to the other row, then back again. Otherwise half the artwork never shows and each frame displays stretched.

Right now the test expects the "Sprite Sheet" material's _MainTex scale to be (0.25, 1), so each frame spans the whole texture height. It records only the x offset as frames advance and checks that each step adds 0.25 modulo 1. The y offset is never considered, which fits an animator that treats the sheet as a single strip. To support a 4×2 grid, the loader has to scale the texture to a quarter width and half height. When the column passes the last one it has to move to the next row. Rows count from the top, so in texture space the first row sits at y offset 0.5 and the second at 0. The loader's code probably needs a row count alongside the column count, and the scene object needs its rows set to 2.

The test should pin the scale at (0.25, 0.5) and record whole Vector2 offsets. It should run enough frames, 20 at 0.05 s each, to see the row wrap at least once, and require at least 9 distinct offsets. Each transition should go either right by 0.25 on the same row or, from x of 0.75, back to x of 0 with y flipped between 0.5 and 0. With only two rows, writing the flip as 0.5 minus y covers both directions. The existing check that a spriteLoader with no renderer disables itself stays as it is.